The delegate that builds a new C-Bus device puts the device in a local named mbDev. That name suggests a different bus type and misleads anyone reading the code. Rename it so it matches the CBusDevice it holds. The behaviour must not change.

Right now the delegate passed to CreateBusDevice creates a CBusDevice and holds it in a variable called mbDev. It sets the device's Address from the caller's address when one is given. Otherwise it asks CBusDesigner.GetFreeDeviceAddress for one and stores 255 as null. It then sets Network from network and DeviceId from dev.Id and calls Save. None of that is wrong. The only issue is that the prefix does not match the type, so a reader might think it is some other bus's device. I am renaming the local to cbusDev, the same way nearby code is getting more descriptive names.

This is a rename inside one anonymous method. No signatures change, nothing outside the delegate refers to the local, and the 255-to-null rule stays exactly as it is. There is no new behaviour to test. The existing tests that create C-Bus devices, both with an explicit address and with an assigned free one, should still pass without any changes, and that is enough to confirm nothing changed.